The status screen's drive list has mismatched column headers. The drive column reads "Drives", the protection column reads "Backup Jobs", and the status column repeats the window title. They should carry the same labels the Advanced page's Drives tab uses for those columns, so users see one consistent vocabulary.

Right now the constructor fills the drive list's headers from general strings. m_colDrive gets LBL_DRIVES, m_colProtection gets LBL_BACKUP_JOBS, and m_colStatus gets TITLE_STATUS, which is the same string the form's Text uses. A protection column titled "Backup Jobs" and a column that repeats the window title don't tell the user what each column holds. The Advanced page's Drives tab already has column strings for these: COL_VOLUMES_DRIVENAME, COL_STATUS and COL_CREATEIMAGE_VOLUME_LASTIMAGE. I'll reuse those rather than add new string-table entries, so both views stay worded alike and translations come along for free.

By the Drives tab's wording, the protection column is a status and the status column probably shows the last image, so COL_STATUS goes on m_colProtection and the last-image label goes on m_colStatus. The naming is easy to cross up, so a short comment should note where the labels come from. The timeline columns and m_colTimelineDrive stay as they are. It's worth checking that these COL_ keys exist in every language's table. A test could build the form and compare the three header texts with those StringTable values.